The method in blackjackengine that decides the winner at the end of a hand is hard to follow. It uses anonymous locals named num, num2, num3 and num4 for the loop index, the player's total, the dealer's total and the number of chips. Anyone checking the bust handling, the push, win and loss branches, or the two-card blackjack check has to work out what each number means first. I want these locals to have descriptive names so the payout logic can be reviewed safely. Game behaviour must not change in any way.

The winner method copies userScore and dealerScore into two locals. A player total over 21 becomes -1 and a dealer total over 21 becomes 0, so a bust player always loses, even against a bust dealer. It then compares the two totals. On a push or a dealer win it loops over the objects tagged "Chip" and destroys each one after 1 second. On a player win it reports the neophyte achievement and sets the winner stack. A blackjack is flagged only when userCards.Length is 2 and the player total is 21. All of this depends on the reader knowing that num2 is the player, num3 is the dealer and num4 is the chip count, and nothing in the names says so.

My plan is to rename the locals in place: num becomes i, num2 becomes playerTotal, num3 becomes dealerTotal and num4 becomes chipCount. I considered removing the locals and comparing userScore and dealerScore directly, but that would not work. The bust clamping writes -1 and 0 into the copies, and writing those into the fields would change any other code that reads them afterwards. The clamped values have to stay local. I also keep i declared at the top of the method, outside the two for loops. Moving it into the loops would be a larger edit than a rename needs, and it gains nothing here.

Every use must be renamed, including the ones in the sentinel assignments, the push and win comparisons, both destroy loops and the blackjack condition. A missed use either fails to compile or, worse, points at the wrong variable. These are method locals, so no other file should be affected. A test should pin down the current outcomes. A push shows "Push!". A higher non-bust player total shows "You won!". A bust player loses even when the dealer also busts. A two-card 21 sets isBlackjack. A dealer win shows "Simon wins!" and destroys the chips.